The item-fragment raid code imports the ALDAREX namespace wholesale and calls FaceCenter and GameDataMgr by their short names. Those short names probably clash, or soon will, with other imported namespaces such as ZMG. Every call in the raid feature, including the raid log screen, should resolve unambiguously to the ALDAREX types, and the feature should behave exactly as before.

Right now the raid log mediator has a `using ALDAREX` directive. Its close-button handler calls FaceCenter.CloseRobLogFace unqualified. OnSetView reads GameDataMgr.playerData.ID to reset the per-player "RobLogNew" PlayerPrefs key to 0, and also reads GameDataMgr.robData. The sibling raid files are moving to import ZMG, and that namespace probably declares types with the same short names. That would make unqualified references ambiguous or bind them to the wrong class, so I want every raid reference to name ALDAREX explicitly.

RobData already uses a using-alias for ZTimer, so I could alias GameDataMgr and FaceCenter the same way. I prefer writing ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each call site, because then no import in any file can rebind them. That means dropping the import here and qualifying the same way in MsgRob, RobData and RobFinishFaceMdt. Other raid files still need a look. Behaviour must not change: the key format stays ID + "RobLogNew". A test should confirm the project builds, that opening the log clears the flag, and that NotifyTip_Log then returns false.